Several hair bugs need fixing and covering with tests. A hair colour made only from a root-to-tip gradient leaves strands uncoloured. When one strand is forced to snap to its points, every strand after it in the same update snaps too, instead of blending smoothly. Changing a strand's point count resamples it wrongly. Each case should behave correctly and stay fixed.

The `HairColor` constructor stores the root colour but drops the gradient, so cloning a gradient-only colour gives the strand nothing to colour it from. In the renderer's update loop, a shaved or force-rasterised hair sets `deltaTime` to 1, and that value persists for the rest of the loop. Later dirty hairs then also lerp fully, pass the `dirtyFrames` check as if snapped, and are marked clean. I'll use a per-hair `lerpFactor` instead of overwriting the shared time step. In `SetHairPoints`, `percentageFactor` uses integer division, and the interpolation reads from the freshly allocated `p` and `distances` rather than `prevP` and `prevDistances`, bounding against the wrong length. While here I'll also compare the incoming `value` in the braid setter and let the material assignment run after the renderer is first found.

The tests should pin down three things. First, a solid-red gradient cloned onto a styled strand puts red in its mesh colours. Second, after moving and releasing hair 1 with hair 0 forced, one update leaves hair 1's tip `lerpedP` short of `p` and the hair still dirty. Third, halving a strand's point count and restoring it gives arrays of the expected lengths, which exercises resampling from the previous arrays in both directions.